In PlayVideo mode, if every clip in the level's M3U playlist is missing from disk, the game never finishes the list. It keeps reloading and skipping instead. It should end the playlist right away with a score of 0, so a bad playlist cannot hang the session.

Right now a missing normal clip logs "File not found" and moves on to the next entry recursively. Once currentVideoIndex reaches playlist.Count, the code bumps the shuffle counter in PlayerPrefs and calls LoadPlaylist, which rebuilds the list and resets the index. The comment says the recursion stops at a playable clip or at that reload. But when nothing is playable, the reload just starts the same walk over, and isListFinish is never set.

I'll track whether any clip actually reached Play since the last reload. At the end of the list, if nothing played, I set isListFinish and return instead of reloading. Otherwise I clear the marker and reload as before. I prefer this to counting missing files or adding a retry limit, because it ties the stop to a full pass through the list. I'll also look at the red-dot branch so that playVideoRedPoint gets its url when the file check doesn't apply. The test writes a temporary playlist whose only entry is a missing mp4, points PlayVideoM3uFilePath2 at it, starts PlayVideo, and asserts the score is 0. That also pins down that StartGame returns at all.